Party cost setting in the dock screen has no test for the case where the server rejects the cost. When that happens, the player should see the error popup and the cost field should keep the last cost the server accepted, not the rejected one.

The existing test covers the happy path. After a cost of 40 is accepted, attackSum shows 900, cost shows 40, and DockResponseManager.party_attack holds a power of 900. Nothing checks what the screen does when /api/dock/party/attack comes back with an error body instead of party data. That path could leave the cost field showing the rejected value, or fail silently with no popup. I'm extending the same test rather than writing a new one, because the accepted state of 40 is already set up there and gives a known "last good" value to compare against.

I'll register the error popup prefab and the loading popup, then stub the endpoint to return error_code 101. Next I call GetPartyInfoWithCost("30"), run the host until idle, and call PartyCostSetting. The test should pin three things: no unexpected errors are logged, some ErrorPopup is showing, and cost.text is still "40". Whether the screen already meets this, or needs a fix in the response handling, still needs a look.